Several places call .ToString() on values that are already strings before comparing them or checking them for emptiness. One is the bind-field check in the datasource row formatting and another is the server address check in a form. These redundant conversions make the conditions noisy and harder to read. The code should be cleaned up so it states plainly what it compares, with no change in behaviour.

While building each result row, the datasource compares `_mapping.Names[i]` with `_bindField` in two places. Both compare case-insensitively. The first decides whether a DateTime value becomes a short date string. The second decides whether a decimal in a column whose name starts with "Field" gets the quantity format. Both comparisons wrap the name in extra parentheses and call `.ToString()` on it first. That call does nothing here, because the neighbouring line already calls `StartsWith` on the same element, so it is a string. I drop the conversion and the extra parentheses and call `Equals` directly with `StringComparison.OrdinalIgnoreCase`. The results stay the same: the bind field still keeps its raw DateTime and still skips quantity formatting.

One edge case is a null name. With the current code it throws on `.ToString()`, and after the cleanup it throws on `Equals`. The first branch therefore behaves no worse than before. The second branch already calls `StartsWith` first, so nothing changes there. The same pattern appears in a form's server address check. There `string.IsNullOrEmpty(serverConnection.ServerAddress.ToString())` becomes a direct check, which also stops it throwing when the address is null. A test should confirm that bind-field dates stay DateTime while other dates become short strings.